The medicament model has a property for the local image file path that is misspelled as "PahLocalImage". It is confusing to read and search for. It should be spelled PathLocalImage everywhere it is used, and choosing and saving an image should keep working as it does now.

Today the medicament class stores the path of the image the user picks in a property named PahLocalImage, a plain typo for "Path". In this window the image picker assigns dialog.FileName to it. The save routine checks it for null, calls SaveFile on it, and builds medicament.Image from the fixed base URL plus Path.GetFileName of that path. The fix is a straight rename of the property in the model class to PathLocalImage, with every reference updated to match. Keeping the old name as an alias would only keep the misspelling alive.

Because it is a compile-time rename, any reference I miss breaks the build rather than failing silently. Still, I need to grep for PahLocalImage across the project, including XAML bindings and any serialization keyed on the name, which would not be caught by the compiler. A quick check that picking an image still sets the image URL on save is enough.